In the shop's article admin, opening an existing article and pressing "Neu" (New) does not give a clean slate. The form should clear so no field still shows the opened article's number. The next "Speichern" (Save) should then create a separate second article and leave the opened one untouched. Today the opened article risks being overwritten.

The ArticleAdminControl on ProductAdmin.aspx is opened with prod_id in the query string. That id probably drives both which record is loaded and which one Save writes to. When the user presses NewButton, the query string still carries prod_id after the postback. So the control likely either refills the fields from that id or keeps it as the save target. The result is that a "new" article overwrites the opened one. The fix I have in mind is that New clears the fields and sets a state meaning "no current product", perhaps in ViewState. Save would then check that state before it consults prod_id, and insert when none is set. The other route, redirecting to the URL without prod_id, would lose obj_id context and does not tell us whether Save itself is right.

The test extends the existing article scenario. It opens the article by URL and checks that the page shows its number. It posts NewButton and checks the number is gone. Then it saves a fresh number with price 7 and title Zweitartikel to the same URL. It must pin that the original row still reads nr|12.5 and that the second number maps to a different product_id.